A function and a relation are unrelated types today, so code that walks relations cannot take a function, and no relation exposes its known sides or answers whether a pair is related. Every function should be usable as a relation, and relations should report their sides and membership.

Right now IFunction<T,R> stands alone with Apply and a PreSet that is null when unknown. IRelation<A,B> only has GetRelatedForward and GetRelatedBackward. Set<T> has to implement both interfaces separately, and nothing lets a caller ask a relation for its domain, its range, or whether one pair is in it. I am moving PreSet onto IRelation, adding PostSet and a Bool3 IsIn, and making IFunction derive from IRelation. That way a function is the relation that maps each t to Apply(t) alone. Null keeps its meaning: a side or walk result that cannot be enumerated.

This means every IFunction implementer now needs the full relation surface. FunctionBase gives defaults: GetRelatedForward yields the single Apply(t), IsIn compares Apply(t) with r, and GetRelatedBackward filters PreSet, returning null when PreSet is null. Set<T> drops its now-redundant IRelation and gains PostSet {false, true} and IsIn. ExtendedDictionary stops claiming IFunction rather than take on the whole relation surface. Other implementers probably need a look. Tests should pin down that a backward walk returns null when PreSet is unknown, and that Set's IsIn agrees with membership for both true and false.